Three behaviours of the host need commands a part can drive, so tests can check them. A transaction started through a document's transaction manager should be the application kind and sit on top. Reloading an attached xref through the xref file lock currently leaves the block unchanged; after the file is rewritten and reloaded, the block should hold the file's new entities. An EndPublish handler added before the publishing module is loaded is never raised; it should be once a publish runs. These are paths real plugins take, and today they fail silently.

The plugin's document command class already exercises documents, locks, transactions and settings the way a part would. It has nothing that shows which transaction type a document hands out, nothing that attaches or reloads an xref, and nothing that publishes. The host fixes for these live elsewhere. The document's TransactionManager now wraps the native transaction in an AppTransaction. XrefFileLock.ReloadFile, which had an empty body, now rereads the xref blocks through the database. PublishEventConnection now adds the Publisher's reactor to the publishing module's reactor manager when that module loads. Before, it only obtained a native pointer for itself and was never registered, which is why a handler added early heard nothing. This class needs commands that reach those paths through the public API, as a plugin would.

For the transaction, the command starts a transaction from the active document's manager and reports the runtime type name. It also reports whether TopTransaction is non-null while it is open. The test expects "transaction AppTransaction, on top". Printing the type name is enough to pin the wrapper without the command depending on AppTransaction itself.

For xrefs, one command covers both steps, chosen by an Attach/Reload keyword followed by a file path. Attach calls AttachXref and names the block after the file name without its extension. Reload walks the block table and finds the record whose PathName equals the given path exactly. It then calls XrefFileLock's static ReloadFile with a collection holding that block, which is the overload a part would use. Either way, the command then opens the xref block and prints the type names of what it holds. The test saves a drawing holding a Line, attaches it, and expects "xref holds Line". It then overwrites the file with a Circle, reloads, and expects "xref holds Circle". That shows the reload replaced the contents rather than appending to them or leaving them alone. Two points still need a look. The PathName match is exact, so the test must pass the same string for both runs. The reload happens inside the transaction that then reads the block, so I need to confirm that ReloadXrefs behaves with a transaction open.

For publishing, the order of steps is the whole point. The command first prints whether AcPublish.crx is loaded and only then adds the EndPublish handler. It builds a DsdData with one single-PDF sheet for the current drawing's Model layout, using a destination folder it prompts for, and calls PublishExecute with no plot configuration. The handler is removed in a finally block, so a failed publish does not leave it attached for later tests.

The publishing test checks that "publishing module loaded: False" appears and that "heard EndPublish" comes after it. Reading just the EndPublish message would pass even when the module was already loaded, which is not the case being fixed. If an earlier test in the same session loads the module first, this test cannot show the fix, so its placement in the session may matter.

I also widen the class summary to mention xrefs and publishing, since it lists what the class covers.